The PUMP command class still uses the old tower names TowerLocation.Left and Right and the old channel names CommandChannel.Left, Right and None. Its unit strings still come from i18N. The other command classes (WASH, LOAD and the new DISP) now use FR and BK for towers, FrontTower, BackTower and Unknown for channels, and GC7890.u18N for unit text. PumpCommand should match them so it builds against the renamed enums and routes to the correct channel. It should also show its millimetre, second and microlitre units the same way its sibling commands do.

PumpCommand's constructor defaults the tower to TowerLocation.Left. GetDetailedDisplayString reads config.Tower[0].SyringeVolume when the tower is Left and config.Tower[1] in every other case. The CommandChannel property maps Left to CommandChannel.Left, Right to CommandChannel.Right, and anything else to CommandChannel.None. The offset, viscosity delay and volume units in the detailed text come from i18N.millimeter, i18N.second and i18N.microLiters. WashCommand and LoadCommand are moving to TowerLocation.FR/BK, CommandChannel.FrontTower/BackTower and GC7890.u18N, and the new DispenseCommand starts out with FR. That leaves PumpCommand as the one class still on the old names, which probably no longer exist once those enums are renamed.

The fix is a direct rename that keeps every behaviour the same. The default tower becomes FR. The syringe-capacity check tests FR, so the front tower still reads config.Tower[0] and every other value still reads Tower[1]. The channel switch maps FR to FrontTower and BK to BackTower, and its default returns Unknown where it used to return None. The three unit suffixes switch to GC7890.u18N. I am not touching the format argument order, the speed arithmetic or the int.MaxValue handling for unset fields, because none of that depends on the rename.

One option the code seems to offer is to swap the if/else on the tower for an explicit BK branch. I'll keep the fall-through as it is. WashCommand and LoadCommand both keep "front reads Tower[0], anything else reads Tower[1]", and PumpCommand should behave the same way. Changing that would be a separate decision. I also need to confirm that Unknown really is the replacement for None in CommandChannel, and that callers which used to check for None now check for Unknown.

There are edge cases I'm leaving alone. A stored draw or dispense speed of 0 still gives an infinite quotient and an OverflowException from Convert.ToInt32; this change doesn't touch that path, but it is worth a separate look. If config.Tower has only one entry, a BK command will still index out of range. Volume still always formats, starting from 80 percent. The GetDisplayString path near line 134 calls Utilities.LocalizedTowerLocation, so that helper needs to handle FR and BK. It probably changes in another file, but I should confirm it.

Beyond this class, everything else that builds or parses PUMP commands and still refers to Left/Right or CommandChannel.None has to be renamed too. That probably includes the command-string parser, any UI that fills the tower selector, and test fixtures. I also need to check that GC7890.u18N has millimeter, second and microLiters entries, and that this file can reach that namespace.

Tests should cover several things. A default PumpCommand should have tower FR and channel FrontTower. Setting BK should give BackTower, and an out-of-range tower value should give Unknown. With a config where Tower[0] and Tower[1] have different syringe volumes, the detailed display for FR should use the first and BK the second, for example 80% of 10 µL showing 8. The offset should show in millimetres (85 becomes 8.5) and the viscosity delay in seconds, using the u18N strings. Unset optional fields should still show the method-value text.